Several local variables in the SelleRix UI code have names that say the wrong thing. `viewport` in `ScaledTmpFontSize` actually holds a font size, `dropdownHalf` holds the dropdown font size, and `editorScreenliness` holds the DPI scale. Readers get misled about what these values mean. They should be renamed to match their contents, with no change in behaviour.

In `ScaledTmpFontSize`, the local named `viewport` holds either the `baseSize` argument (when it is positive) or the style's `FontSizeBody`. It has nothing to do with a viewport. The method multiplies it by `MobileUiDpiScale.ComputeScale()` and clamps the result between 1.35 times that value and 56. I'll call it `effectiveBaseSize`, because that is exactly what it holds. The expression itself stays the same, so the clamp bounds, the fallback when `baseSize` is zero or negative, and the 56 cap all behave as before.

The same kind of misnaming shows up elsewhere. `dropdownHalf` holds the result of `ScaledFontSizeMax()` and is passed as a font size to the label and item styles and to `RepresentationDropdownItemHeight`. It becomes `dropdownFontSize`, and every use in that method has to change with it. `editorScreenliness` holds the DPI scale used for the caret width, so it becomes `editorDpiScale`. All of these are local renames, so no callers change. A test only needs to confirm that the font sizes and the caret width come out the same as before.